The in-game menu bar has Menu, Options, Shortcuts and Admin panels, but nothing inside them works. The game menu has no way to open the options or shortcuts, return to the welcome screen or exit. The options offer no sound and music volume, mute, camera zoom, song switching, language choice or tutorial reset. The shortcuts panel lists no keys, admins get no tools, and the debug log cannot be shown. A player is stuck in the world with no settings and no way out short of closing the game. All of these should work from the scene as it is built.

The scene builder already creates the canvas, the HUD, the action menu and the inventory menu. It wires each part by adding components and filling their serialized fields with `Set`, and `Menu` returns the `UIMenu` that the HUD's `UIHeroStats` gets as `_UIMenu`. Panels named MenuPanel, OptionsPanel, ShortcutsPanel and AdminPanel are looked up by name under the canvas, so some earlier step probably creates them with their top bars and close buttons. I need to check that those names match exactly, because `canvas.Find` returns null otherwise. The panels are empty shells: no controller on them and no buttons, sliders or dropdowns inside.

I'll put the wiring in a separate method called right after the HUD gets `uiMenu`. `Menu` is already long, and these panels need both `uiMenu` and the `Hero` component, which are both in hand at that point. I'll follow the existing pattern of building children with `Build.Button`, `Build.Object` and `Build.Text` and handing them to the controller's fields. Finding children by name at runtime inside each controller would make the scene and the code drift apart. The button names, such as OptionsButton, ShortcutsButton, QuitToMenuButton, ExitButton and AdminButton, matter because tests click them by path. The game menu also needs a `SceneLoader` on the same object so that quitting to the menu can unload the world and load the welcome screen.

In the options, sound and music volumes run from 0 to 10 in whole steps. Camera zoom runs from 4 to 10 and must not snap to whole numbers. A small local helper that builds a slider and sets its range keeps that readable. It sets whole numbers for every slider except the zoom slider. The zoom needs the scene's Cinemachine virtual camera, which I get with `FindObjectOfType`, so I must confirm the camera already exists when the builder runs. Otherwise the field stays null. The language dropdown needs a caption label and goes to a `LocalizationManager` on the options panel. The previous and next song buttons and a mute toggle complete the panel.

The shortcuts panel needs only the panel wrapper and one text that lists the keys: H, I, M, O, F1, Esc, U, comma and period for songs, and D for the debug log. The admin panel gets its controller with the hero, a locations dropdown and its own tutorial reset button. Whether the Admin button shows and whether its key opens anything has to depend on the hero being the admin. That check probably belongs in `MenuController` or `AdminPanelController`, and I need to look at it, since an ordinary player must not see the button. The debug log is a separate object under the canvas with a `DebugConsole`, a text and a `ScrollRect`. It starts inactive, and a toggle object holds a reference to it.

Testing the admin path needs a known admin account. The test base class should register one on the test server at startup, and I should check that the server treats the first hero, id 1, as the admin.

Tests should pin down the following. Each key opens its panel. Options and shortcuts replace the menu or options panel rather than stacking on it. The admin key does nothing for a normal player. Escape closes every panel, close buttons work, and the menu bar plays its click sound. From the game menu, exit sets the quit flag, and quit to menu brings back the welcome screen with the "Logged in as" text and the world unloaded. Play returns to the world. The options tests should cover volumes, mute, zoom, songs and the tutorial reset. Logging in as the admin should show the admin button and panel.